The only check on the stock-maintenance screens for adding, adjusting and deleting material and finished goods is that each one opens from its MainMenu1 link. Nothing confirms that they change stock, write log rows or undo correctly. The coil and pack delete screens can also offer Delete, and on the FG screen Cancel, when no found record is on screen. I want coverage showing each screen saves, logs and cancels correctly and refuses unknown numbers. On both delete screens, Delete and Cancel should be available only while a found record is displayed.

Today one combined test opens TALTAFEN03 and TALTAFEN05 through TALTAFEN10 from their MainMenu1 links and asserts that each form is visible. That shows the wiring works but says nothing about behaviour. These screens write to CS_MOTHER_COIL and CS_FINISH_GOODS and keep a log in the matching _TEMP tables. A broken add, adjust, delete or cancel path would pass unnoticed. I'll keep TALTAFEN03 as a link-only check and give each of the other six screens its own test, built on the same WithScreen, TypeIn, Click and Field helpers the rest of the class uses.

Each test needs clean state. The temp tables are not covered by the existing Seed and Cleanup, so I'll add a small helper. It deletes _TEMP rows whose MAT_NO or PACK_NO starts with T09 or belongs to a master row with MAT_CODE 'T09M', then deletes the T09M master rows. The order matters: the subquery has to run while the master rows still exist. It runs before Seed and again in Finally, so a failed run doesn't leave behind rows that break the next one.

For the add screens, TALTAFEN05 and TALTAFEN06, I fill the boxes and click Add or Update. I read back the number the screen assigned, type it back in and Cancel. The asserts check the message sequence, the master row carrying the typed weight with OUT_FLAG '*', and the ADD log row with STATUS 'NO'. TALTAFEN05 also covers an unknown number giving "Mat No Not Found". After that miss, the user's path back to Add is BtnClear and then leaving the empty box. That probably reflects how the screen enables Add, so the test follows that path instead of clicking Add directly.

For the adjust screens, TALTAFEN07 and TALTAFEN08, I change REMAIN_WT on coil T09C1 and ST_AREA on pack T09P1. I capture the stored value between Update and Cancel to prove the edit landed. I then assert that the UPDATE log row holds the old value and that the master row has it back after Cancel. Both screens report "Save Data Completed." for both steps, so the message check expects that text twice. The old values of 1000 and T09A depend on what Seed inserts, which I still need to confirm.

The delete screens expose the real defect. In TALTAFEN09, the found branch enables only btnCancel and the clear routine disables only btnCancel, so btnDelete stays available with nothing loaded. I'll disable btnDelete in the clear routine and enable it beside btnCancel when the record is found, and update the comment to say so. TALTAFEN10 never touches BtnDELETE or btnCancel in those spots. I'll disable both in its clear routine and enable both when the reader finds a row. Its not-found handling is not part of the found branch and still needs a look. Other callers of those clear routines may rely on the buttons staying enabled, so I should check them.

The delete tests pin down this flow. TALTAFEN09 first gets an unknown number, expecting "Mat No Not Found", then T09C1, Delete, then Cancel. TALTAFEN10 uses T09P2. Each asserts that OUT_FLAG was '*' after Delete, that a DELETE log row exists, and that OUT_FLAG is null again after Cancel. The expected messages are "Delete Completed." and "Cancel Completed.". They matter because a click on a disabled button would add no message and break the sequence, so the assert also confirms the buttons are enabled at the right moments.